SharedPreferences keys such as "DatabaseVersion", "MaterialsSynced", "TaskTemplatesSynced" and "HourTypesSynced" are typed as raw strings wherever they are read or written, across the database context and several activities. One typo silently creates a separate preference, and the mistake only shows up at runtime as sync flags or version checks that never match. We want every key used consistently from a single place the compiler checks, with the stored key strings and behaviour unchanged.

Right now the database context compares SharedPrefs.GetInt("DatabaseVersion", 0) to Version to decide whether to upgrade. After the upgrade it stores PortusAndroidContext.Version under that same literal and resets three "…Synced" flags to false. The later path that tells the user to re-download materials resets the same three flags as well. The login, work-order list and work-order details activities read and write these flags and others, such as "BlockSyncing", "BlockSyncWorkOrderId" and "EnableBarcodeButtonInMenu", each with its own hand-typed literal. Nothing ties these call sites together. That is the whole problem: no single copy of a key exists.

I plan to add a static class of string constants, SharedPrefsKeys, and point every call at it. I considered typed accessor methods on SharedPrefs, but that means a bigger rewrite of every caller, and plain constants are enough to stop typos. Each constant has to keep the exact current string. Otherwise existing installs would lose their stored database version and run the upgrade again, or lose their sync flags. I need to check each value character by character against the old literal. I also need to search the project for any leftover literal keys, including files not touched here. A test should check that each constant equals its legacy string, for example DatabaseVersion equals "DatabaseVersion", so a later rename breaks the build or the test suite and not users' data.